The V3 Firmenbuch serializer that builds the FBAntrag, FBMetadaten and FBArchivreferenz XML is hard to read and review. Its locals carry single-letter or misleading names: `p`, `A`, `M`, `A2`, `A3`, `x`. Worse, `twoDigits` holds the archive id and `oneDigit` holds the two check characters. Anyone tracing how the ArchivId and Pruefzeichen are split, or which object gets encoded where, has to decode the names first. The serializers for the other schema versions are getting the same cleanup. I want this one to read clearly too, with descriptive names that match the XML elements, and no change in what gets written.

Today the Antrag path builds an `FBAntrag_ELEM` in a local called `p`. It fills its Antragsdaten and Einschreiter, wraps it in an `FBAntrag_CC` called `A`, and encodes that through an `XBXmlEncoder` called `x` into a temp file. The metadata section does the same with `M` for the `FBMetadaten_CC`. For archive attachments, `A2` is the `FBArchivreferenz_ELEM` and `A3` is its `_CC` wrapper. None of these names says what the object is. In a method this long, that forces the reader to scroll back to the declaration every time.

The archive id split is the worst case. The code strips spaces from `anhang.ArchivId` into `twoDigits`. For Archivium and MiteRa, it takes the last two characters into `oneDigit` and shortens `twoDigits` to the rest. Then it assigns `twoDigits` to `ArchivId` and `oneDigit` to `Pruefzeichen`. Both names are wrong:
- `twoDigits` is the archive id, which is usually longer than two characters.
- `oneDigit` is the two-character check value.

The comment above the split explains the intent, but the names contradict it.

I'm renaming these locals after what they hold:
- `p` becomes `fbAntrag`, and `A` becomes `fbAntragCc`.
- `M` becomes `metadatenCc`, matching the existing `metadatenElement`.
- `A2` becomes `archivreferenz`, and `A3` becomes `archivreferenzCc`.
- `x` becomes `encoder` in all three using blocks.
- `twoDigits` becomes `archivId`, and `oneDigit` becomes `pruefzeichen`.

The `Cc` suffix pairs each wrapper with the element it wraps, which is how the XBinder types are named. The archive names follow the element names `ArchivId` and `Pruefzeichen`, so the assignments now read as self-evidently correct. The Sitz lookup already uses `politischeGemeinde`, so that stays. The other version serializers are being brought to the same vocabulary, such as `archivId`, `pruefzeichen` and, except in V2 where the wrapper becomes `fbAntragContainer`, a `Cc` suffix for wrappers, so the versions read alike.

The three encode-to-temp-file blocks are nearly identical, which invites a shared helper. I'm deliberately not doing that here. A pure rename is easy to verify: every statement keeps its order, its operations and its arguments. Folding the blocks together would change structure, disposal order and temp-file handling in the same step, and that deserves its own review. The comments about the encoder being disposed before the stream is closed stay, and they still describe what happens.

The edge cases stay exactly as they are, because nothing semantic changes:
- The `as Antrag` cast still yields null for other Schriftsatz types and fails at first member access.
- `Int32.Parse` on `politischeGemeinde.Number` still throws on non-numeric input.
- `Substring` still throws for Archivium and MiteRa ids shorter than two characters.
- Beglaubigung ids are still sent whole.
- `Bezug` still falls back to an empty string.

I only need to make sure each renamed local is replaced at every use. The compiler will catch any I miss, since the old names disappear. The `encoder` name nests inside its own using scope in each block, so there are no clashes.

A test should show that the output is unchanged. It should serialize a representative Antrag and compare the generated XML files with what the current code produces. The archive split deserves its own case, based on the examples in the existing comments:
- An Archivium or MiteRa id like "1234 56" must produce ArchivId "1234" and Pruefzeichen "56".
- A Beglaubigung id must arrive unsplit, with no Pruefzeichen.
- A Firmenwortlaut of "Muster\r\n\r\n GmbH " should still produce the two Zeile entries "Muster" and "GmbH".